The change-status tests do not start the applet the way users do. The test for changing several applications of one type builds the Start.axd arguments by hand ("2,3", true, 2) instead of ticking those rows in search. The suite also borrows a start helper from the status tests. The multi-application case should begin from search with RES-000002 and RES-000003 ticked, so a break in that path shows up. Starting an applet should use the shared browser helper. The test that refuses a status not linked to the application type should keep only the APPROVED-on-COM-000004 case.

Today ChangeStatusTests starts every page through StatusTests.Start. That helper builds a Start.axd address with one arg per argument. The several-at-once test calls it with "2,3", true and 2. Those values imitate what search passes, but nothing checks that search really starts UseChangeStatusStateApplet with those rows. If the search action or the way it hands over selected keys breaks, this test still passes. The other suites are moving to a start method on Browser, a Shown method on the page and a viewer shortcut, and the static helpers in StatusTests are going away. So my private Start has to call m_app.Browser().Start(applet, args) directly.

For the multi-row case I use SearchPage.Act with the action "mcChangeStatusState" and the record numbers RES-000002 and RES-000003. Then I click button1 with ebApplicationState set to APPROVED, as before. ChangeApplicationTests takes the same route, which keeps the suites consistent. I could keep the hand-built argument string next to a search-driven variant, but that keeps the old imitation alive and adds nothing. The checks that follow still reopen single applications through Start, and the finally block still puts the sample data back. Those parts stay as they are.

I also turn RefusesAStatusNotLinkedToTheApplicationType into a plain fact. APPROVED belongs to RES applications only, so COM-000004 must reject it with "Invalid Status Code" and keep its old status. I drop the DELETED-on-key-3 row. A status linked to no type tests something beyond the stated rule, and I leave it out here. The class summary needs to say that starts can come from rows ticked in search.